The bill confirmation flag update records whatever hospital and operator the page's script sends. It should record the hospital and worker of the user who is actually logged in. When there is no logged-in session, the update should not happen at all.

Right now `UpdateBillAffirmFlag` passes every argument from the AjaxPro call straight to `BLL.Exam.Exam_base.UpdateBillAffirmFlag`, including `HospitalID` and `Operator`. Those values come from client-side script, so the stored operator is only as accurate as the page makes it. The user's identity is probably already in session under "HospitalID" and "WorkerID", set at login, but that still needs a look. The bare `AjaxMethod()` attribute gives the method no session access. So I declare `HttpSessionStateRequirement.Read`. Read is enough because I never write to session.

I keep the method signature as it is, so the page's existing JavaScript calls keep working. The incoming `HospitalID` and `Operator` are simply no longer used. Changing the signature would also mean editing the script. If the session is null or either key is missing, I return false without calling the BLL. A test should check that the BLL receives the session values even when the arguments differ. It should also check that a missing session or key gives false and no update.